Several event handlers in the main form have names that do not match the controls that use them. The Paste Image button runs a handler named after the paste menu item, and the menu item runs one named after the button. The Copy Image menu item uses a handler named for a copy button. The "find album art online" button uses a handler called PasteAlbumArt, and the list view's drag-enter handler is named after the form. This makes the code hard to follow and easy to break. Each handler should be named after the control that raises it, and every control should keep exactly the behaviour it has now.

Today the designer wiring works, but the names point the wrong way. btn_PasteImage.Click calls pasteImageToolStripMenuItem_Click, which is the method with the try block that checks Clipboard.ContainsImage. pasteImageToolStripMenuItem.Click calls btn_PasteImage_Click, which is a different method that also checks the clipboard. copyImageToolStripMenuItem.Click calls btn_CopyAlbumArt_Click. btn_GetAlbumArt.Click calls btn_PasteAlbumArt_Click, even though its summary says it searches online for album art. listView1.DragEnter calls Form1_DragEnter. The names probably stopped matching as controls were renamed or handlers were reused, and the two paste handlers have ended up crossed.

I could leave the methods alone and point each control at the handler whose name matches it. For the paste pair that would be wrong. The two methods have different bodies, so swapping the designer references would quietly swap what the button and the menu item do. The right fix is to rename the methods in the form's code and update the designer references to the new names, so each control keeps running the same body. Copy, get-art and drag-enter have only one handler each, so they are plain renames on both sides.

The paste pair is the tricky part, because the two methods trade names. btn_PasteImage_Click and pasteImageToolStripMenuItem_Click both exist before and after, just on different bodies. If I rename only one side, or update the designer before the code file, the project may still compile and simply wire the wrong body, and nothing will flag it. Both files have to change together. I also still need to check whether anything else calls these methods by name. A menu shortcut or another handler that forwards to one of them would have to follow the rename, or it would start calling the other paste body.

For checking, the project must build, and each control must still trigger the same code it did before. Clicking the paste button should run the try-wrapped path. The paste menu item should run the other clipboard method. Copy Image should copy pictureBox1's image. The get-art button should still show its empty-field check for artist and album. Dragging onto the list view should still set the drag effect to All.